Two problems in the chart controller need fixing. Callers that get chart data from the cache share the cached object itself, so one caller's edits corrupt the cache for everyone else. Printing a report a second time, or previewing and then printing it, gives blank or incomplete output, and the report file stays open afterwards.

The loader that fills csdDict adds a freshly loaded result under generateCSDKey(fi, tf) and then returns that same instance. Cache hits probably return the stored object too. Any caller that mutates what it gets back is mutating the cached copy. The simplest fix is to hand out result.Clone() at the point where the method returns, so both the fresh-load path and the cached path give callers their own copy. The other option is to make every consumer clone, and that is easy to miss somewhere. I still need to check that Clone copies deeply enough to cover whatever callers actually modify.

For printing, pd_PrintPage probably reads from PrintStreamReader. If that reader is opened once, a second print pass starts at the end of the file, and nothing ever closes it. I'll hook BeginPrint to dispose any existing reader and open a new StreamReader on inFileName, and hook EndPrint to dispose it and set it to null. Any place that already opens the reader should be reviewed so the file is not opened twice. Tests should check that two print passes produce the same pages, that the file is released after EndPrint, and that editing returned data does not change what the next cache hit returns.